When a game is paused while a dragged disaster is following a route the player drew, the route does not come back properly after the save is loaded. It is not drawn under the disaster track root, and the disaster does not finish its route cleanly. Loading should restore the full saved track in the right place. The disaster should then go on along that track and end without any exception.

In the load path of the save data, each saved track entry is rebuilt with `new DisasterTrackLine()`, which goes straight into `_trackDictionary`. Then TrackBeginIndex, TrackIndex and the rest are set on it. DisasterTrackLine is a component, so it probably should not be built with `new`. An object made that way has no GameObject, is not parented under DisasterManager.Instance.DisasterTrackRoot and cannot draw its line. A disaster that reads it after loading then probably goes wrong or throws. The `CreateDisasterTrackLine` helper already exists for the drag case, and it probably does the proper instantiation and parenting. So I will call `CreateDisasterTrackLine(disasterUniqueId)` in the loader and keep filling `_trackDictionary[disasterUniqueId]` as before. Hand-building the GameObject again inside the loader would only duplicate that setup. I still need to check that the helper both registers the entry in the dictionary and sets the parent.

The regression test plays a real session. It fires a heat disaster, drags it, clicks a land block to end the route, and pauses. It then records the one track with points, restarts, loads, and waits. Next it checks that exactly one loaded track has points and that its parent is DisasterTrackRoot. It also checks that its point count and last point match the saved path. Finally it plays until no HOTAIR disasters are left and asserts that the log has no "Exception". That covers restoring the track, continuing along it and ending cleanly.